The DRG fixed payment comes out at only a small fraction of what it should be. For weight 1.2 with no child add-on it is 3172 rather than about 47848. The base rate factor should be 1.071 rather than 0.071, so that hospitals are reimbursed the full DRG amount plus the add-on.

Today `GetPayAmount` computes Weight × 37230 × (0.071 + ChildAdd), rounded to 2 places. That means the fixed DRG amount is only the 7.1% add-on share, not the base payment plus the add-on. Weight 1 gives 2643.33. Weight 1.2 with ChildAdd 0.1 gives 7639.60. The factor should be 1.071. I'll change that one literal and keep the method's shape, because ChildAdd is still meant to be added to the base rate. Adding the base as a separate term would only spread the same formula over more code. The doc comments on `GetPayAmount` and `GetPayPoint` quote the old figures, so they need updating too. `GetPayPoint`'s example becomes 52315.60 + (120000 − 100000) × 0.8 = 68315.60.

The tests should pin down exact values. `GetPayAmount(0.1, 1.2)` should give 52315.60. For `UpdatePayPoint`, the in-limits case should give 47848, and the above-MaxAmount case 47848 plus 80% of the 20000 excess, which is 63848. The case at MinAmount (J16-3) still pays the insured total of 1000, since that path does not depend on the rate. The posting tests elsewhere expect a stored PayAmount of 2643 for weight 1. They need 39873 instead, and their comment needs fixing as well.